In the marker menu class, every method that deals with a marker number calls it `num`, whether it is a parameter, a loop counter or a local. In a class that also handles positions, delta positions, on and active flags, a bare `num` does not say what it counts, so each method has to be read closely to see that it is a marker enum value. I want these identifiers to say plainly that they hold a marker number. Readability is the only aim: menu behaviour must stay exactly the same.

The class passes a `MTEnum.MarkerEnum` around under the name `num` in many places. `UpdatePositionalVal` and the refresh block near line 404 use it as a loop counter from `MarkerNum1` up to `MarkerNum1 + 4` and then reuse it for `ReferenceMarkerNum`. It is the parameter of `CheckIfActiveMrkInMenu`, `SetActiveMrkNum`, `HandleActiveMarkerEvent`, `HandleMarkerOnEvent`, `GetWorkingMrkr`, `GetDeltaRefWorkingMrkr`, `SetMrkrPosition` and `SetRefMrkrPosition`. In `MarkerCollection_MarkerPositionChangeEvent` it is a local copied from `e.MarkerNum`. Nothing is broken. The trouble is that `num` reads like a generic integer, and in places the code casts it to `int` for the 0 to 3 range check, which makes it look even more like a plain count.

I am renaming every one of these to `markerNum`. The name matches the event argument property `e.MarkerNum` and sits well beside `ActiveMrkNum`, so a reader sees the same idea under one name. I considered shortening to `mrkNum` to match `ActiveMrkNum` and `SetActiveMrkNum`. The spelled-out form reads better in the long indexer expressions like `MarkerCollection[markerNum].DeltaMarkerPosition`, though, and still lines up with `e.MarkerNum`. I could also rename only the parameters and leave the loop locals alone, but then both spellings would appear in the same class, which undoes the point.

The change has to be purely mechanical. I keep every expression intact except the identifier. That covers the `(int)markerNum >= 0 && (int)markerNum <= 3` checks, the `MarkerNum1 + 4` loop bound, the switch statements with their `mrkr1PE` and `refMrkr1PE` fallbacks, and the `RefMode` branching between `GetWorkingMrkr` and `GetDeltaRefWorkingMrkr`. The redundant second assignment of `MarkerNum1` right after the declaration in both loops stays as it is. Cleaning it up would be a separate change. Mixing it in here would make the rename harder to check at a glance.

There are a few things to check first. All the renamed methods are private, so callers can only be inside this class. Still, I should search the file for any call that uses a named argument `num:`, because that would stop compiling after the parameter rename. I also need a look at whether the class or a base class already has a field or property called `markerNum`. A local or parameter with that name would shadow it silently, and an assignment meant for the member could land on the parameter instead. `e.MarkerNum` differs in case and is reached through `e`, so it does not clash. The comments mention marker numbers in general terms rather than the identifier `num`, so they can stay as they are.

No other file should need to change. These are private signatures and locals, not public API, and the event handler signature `(object sender, MarkerEventArgs<double> e)` is untouched. If any serialization or reflection reads parameter names by string, which seems unlikely for private menu helpers, it would need a check. I do not expect any.

For testing, the whole point is that nothing behaves differently, so the existing tests for this menu should pass unchanged. If coverage is thin, a useful check drives a position change event for each of markers 1 to 4 and the reference marker in both `RefMode` states. It should confirm that the matching absolute or delta row gets the value and that a marker number outside the menu's range leaves every row untouched. The refresh path should still copy `IsOn` and `IsActive` from the absolute rows into the delta rows. Above all, the project must build cleanly.